In the fee calculation page, the number of months that monthly items are charged for (full term, or fewer for a mid-term start) is held in a local variable whose name reads like "months claim". That name does not say what the value is, so the proration logic is harder to follow and easier to misread when it gets changed. Please give this value a name that plainly means "month count" everywhere it is used in that method. Quantities, contract notes and on-screen messages must stay exactly as they are now.

The page gets the month count from Mg.KistAy. It passes the start date, the term start and end, and the "yarim_ay_orani" sector setting, which defaults to 0.5. The result goes into a local called aylarIddia. That one value feeds several places. It goes into the aylarMetin label text. It is the "miktar" for the education/care item, and for the meal and transport items when those are selected. It appears in the contract header's "notlar" text when kistVar is true. It is also in the informational warning on screen that explains the mid-term proration. Materials and enrolment stay at a fixed quantity of 1 and never use it.

The trouble is the name. "Iddia" means a claim or assertion, and nothing here is a claim. The value is a plain count of months, possibly fractional, used as a billing quantity. Anyone reading a line that sets "miktar" from aylarIddia has to trace it back to KistAy to learn what it holds. I want the name to carry that meaning by itself, so aySayisi ("number of months") fits. I am not choosing something like kistAy, because in the full-term case the value is not prorated at all.

I am keeping this to a rename of the local only. I could also restructure the code, for example by building the three monthly items through a small helper, since they differ only in type, label, price key and discount flag. But that would change the code's shape along with the name and would make the review harder to check. A pure rename can be verified at a glance. The kistVar condition also stays exactly as written: an ordinal comparison of the yyyy-MM-dd strings, which treats any start after the term start as mid-term. The existing comment already describes that rule, and changing it is a separate decision.

Every use has to move together, or the method will not compile. That covers the assignment, aylarMetin, the three item "miktar" entries, the header "notlar" expression, and the Uyari message further down that builds the "ay üzerinden hesaplandı" text. In that message the half-month wording depends on the day part of baslangic being below 15, not on the renamed value, so it is unaffected. The Tr.SayiKisa(…, 4) formatting calls keep their arguments apart from the identifier. Since this is a local variable, nothing outside the method can refer to it. Other pages have similar unclear locals, such as yok, md, v and yemek2, and they are getting the same treatment. Each of those is independent of this one.

There are no new edge cases, because the logic is untouched. A start equal to the term start still gives "Tam dönem", and the quantity is whatever KistAy returns. A later start still gives "Ara dönem: N ay", where N is the same value formatted to up to four decimals. The meal and transport lines only appear when their flags are set, as before.

A test should pin the observable output so the rename is shown to be behaviour-neutral. It should use two start dates: one equal to the term start and one mid-term, say after the 15th of a month. For each it should check the "miktar" of the education, meal and transport items, the fixed quantity of 1 on materials and enrolment, the "notlar" text (null for full term), and the wording of the mid-term warning. If those match what the current code produces, the change has done only what it set out to do.